When a user switches off secure sending on a reply to a highly confidential recipient whose subject they have edited, the draft must still count as highly confidential and show no validation actions or errors. This behaviour needs to be pinned down so it cannot quietly regress.

The draft model works out whether a message is highly confidential from the configured HighlyConfidentialDomains and the recipients. It also runs validations that fill draft.Validations.Actions. Replies bring in extra inputs: Conversation.IsReply, the original subject in Bodies.OriginalSubject, and the current Conversation.Subject. I want to be sure that a reply whose subject has moved away from the original ("Budget" becoming "Re: Budget 2025") does not trip a validation once SendWithMelvimex is set to false. Subject-change checks and confidentiality checks could interact there. I am not changing production code, so this is a regression test that sits beside the existing draft tests and uses NewDraft and _configuration the same way.

The test needs a recipient in the configured domain, reply mode on, a body set, and a subject that differs from the original by more than the usual "Re:" prefix. It then turns secure sending off. It should assert two things: IsHighlyConfidentialMessage stays true, so the classification does not depend on the sending flag, and Validations.Actions is empty. If it fails, the validation logic needs a closer look rather than the test.